The certificate-handling code in the policy engine uses local names that say nothing about what they hold. A CA entry, a user certificate entry and a DER output file are each called `temp`, a certificate reader is named `RootCertFile` even when it reads a user certificate, and one branch copies `data` into `dataTemp` for no reason. Anyone reading the getters, the modify path or the PEM/DER helpers has to trace each `temp` back to work out what it is. The locals should say what they hold, and behaviour must stay exactly the same.

In this file the CA getter pulls a `CACertInfo` out of `policy.CACerts[index]` into `temp`, then returns its `Format`, its `CertPath` when that is non-empty, or its `Data`. The user certificate getter and `ModifyUserCertInfo` both hold a `UserCertInfo` in `temp`. The PEM-to-DER conversion holds a `System.IO.FileInfo` for `derFilePath` in `temp`, only to delete it. `IsDerFormat` opens whatever path it receives into a `StreamReader` called `RootCertFile`. It is called for user certificate data as well as CA data, so "Root" misleads. The CA modify path also has a `dataTemp` local that is assigned `data` and then passed to `DataHandler.CreateTempCA`.

None of this is a runtime problem. The cost is readability. `temp` is used next to real temporary-file concepts, such as `CreateTempCA`, `CreateTempUserCert` and the temp folder mentioned in the comments, so a reader can easily take a `temp` local for a temp file when it is just the list entry. My plan is to rename by role: `caCert`, `userCert`, `derFile` and `certFile`. The same kind of cleanup is going on elsewhere in the engine, where `condition` becomes `paramValue`, `polContent` becomes `vpnFilePath`, and `VPNPolicyFactor` becomes `ReadPolicyFile`, so these names should fit that direction.

I could also pull the repeated `(CACertInfo)policy.CACerts[index]` casts into typed helpers, or make `IsDerFormat` use a `using` block. Those change structure or exception behaviour, though: today an exception from `ReadLine` would skip `Close`. This work is meant to be a pure rename, so I leave the control flow alone. That includes the odd parts the comments already describe. `IsDerFormat` returns true after a message box on open failure. The user getter returns null where the CA getter returns "". Both getters fall back from path to data.

Dropping `dataTemp` needs one check. The call evaluates `data` as its first argument, and `System.IO.Path.GetExtension(data)` inside the second argument also reads `data`. Both are evaluated before `CreateTempCA` runs and before the result is assigned back to `data`. C# evaluates arguments left to right and the assignment happens after the call returns, so passing `data` directly gives the same values as the copy did. `myCAIndex++` is still evaluated once per call, in the same position.

These are method locals, so nothing outside the file refers to them. The rename is entirely local, and no callers or signatures change. Each rename has to cover every use inside its own scope. `ModifyUserCertInfo` in particular uses the entry in the `CertPath` and `KeyPath` comparisons, in `RemoveNonBINParams`, in `removeBINParams` and in the final `SetParameter`, and missing one would not compile, so the compiler catches misses. The `else` branch there already uses `myNewUserCert` and stays as it is.

Tests should pin down that behaviour is unchanged. The CA getter should return `Format` for `CA_FORMAT`, return `CertPath` when it is set, and return `Data` when the path is empty. The user getter should return null for an out-of-range index and fall back from `USER_CERT_PATH` to `USER_CERT_DATA` when no path is stored. `IsDerFormat` should report false for a file whose first or second line starts with the base64 header and true for an empty file. For the CA modify path, a non-matching value should still produce a temp name built from `certName`, the default name suffix, the index value before its increment and the original extension.